Several personalization round-trips fail. Enum-typed properties are never restored from stored XML. Properties such as a `Unit` `Width` are logged as errors and dropped instead of parsed. Writing the user scope of a state that has no user entry throws. A dynamic part whose type cannot be resolved, such as a user control at a path that no longer exists, breaks serialization. Merging into a state that has only static parts throws when the source has dynamic parts. Each of these should work, with the stored values and sections intact, because today layouts and part settings are silently lost.

When a part is rebuilt from XML, each property goes through a small conversion step. For an enum the value is parsed with Enum.Parse, but the branch then hits `continue`, so control jumps past whatever assigns `val_o` to the property. Enum values are computed and then thrown away. Removing that `continue` lets the enum branch fall through to the same assignment the other branches use.

The other branch looks up a public static `Parse` with only a name and binding flags. Any type with more than one public static `Parse` makes that lookup ambiguous. `Unit` is probably the common case. The exception lands in the per-property catch, so the value is logged and skipped. I will ask for the overload that takes a single string. That is the only shape the code ever calls, since it invokes with one string argument. A type without such an overload still gets `null` and keeps the raw string, as before. The catch has its own problem: it formats `partType.FullName`. If the part type never resolved, that throws a NullReferenceException from inside the handler and defeats the "skip one bad value" intent. It should fall back to the node's `controltype` attribute.

On the write side, `stateData` comes straight from `wpm.CustomProperties` and is dereferenced later. A state built without a user entry then fails as soon as the user scope is written. I prefer to supply an empty `PersonalizationEntry` for the requested scope, with an empty object array and not sensitive. Guarding every later use would add branches, and the empty entry yields a well-formed empty `webpartstateshared` element carrying the right scope. Nearby, the dynamic-parts element writes its `scope` attribute from `stateData` instead of `dynamicWebPartsData`. That is a plain mismatch with the entry the element describes, and I will fix it while I am in that block.

For searchable-property handling, `GetWebPartType` can return null, for example for a dynamic user control whose path no longer resolves. `wpType.GetProperty(key)` then throws. Treating a null type as "no property info" lets the existing `pi != null` check skip the searchable attribute lookup while the part is still written with its path.

The merge has a comment admitting that a target without a `dynamicwebpartsshared` section throws when the source has dynamic records. I will create the section by importing the source's element shallowly, so its attributes come over but not its children, because the existing loop appends those records. I will attach it under the parent of `webpartstateshared`, which is the customproperties node. That relies on `webpartstateshared` being non-null at that point, which probably holds from the earlier region but needs a look. Creating a bare element by hand would lose `issensitive` and `scope`. The blob helper's Append needs the same treatment, and its Remove should skip ids that are missing rather than dereference null. The cleanup loops that delete nodes while iterating a live node list should iterate a copied list.

Tests should pin down several things. A `Width` of "200px" must read back as 200px. `CreateXml` in user scope must emit an empty `webpartstateshared` with `scope="User"`. Appending a dynamic part to a static-only layout must produce exactly one `dynamicwebpart`. A user-control part at an unresolvable path must serialize with its `path` attribute. Removing a part that is not present must no longer fail, so the test that asserts that failure needs renaming and new expectations.